The lot-input list that shows each bag's supplier, item, input weight and purchase price breaks when a bag's price is stored with decimals, such as 1300.3. Loading that lot fails instead of showing the rows. Prices with decimals should load, keep their decimals for the production cost, and display rounded to whole won. A missing, empty or unreadable price should count as 0, so one bad entry cannot block the list.

Right now the query reads the price with IIF(B.price IS NULL, 0, CONVERT(int,B.price)). The price is text, so a value like '1300.3' cannot convert to int and the query fails. Non-numeric text fails the same way. Even if the SQL passed, the row builder runs int.Parse on MyReader[3].ToString(), which would reject a decimal string. I will use COALESCE(TRY_CONVERT(decimal(18,2), B.price), 0) in the SQL. TRY_CONVERT turns unreadable text into NULL instead of raising an error, and COALESCE turns NULL into 0. Then I format MyReader[3] directly with "{0:#,###}", which shows whole won. A zero price formats the same way it did as an int. Note that decimal(18,2) rounds anything past two decimals.

The later float parse of the weight and price for the cost sum stays. It now sees the decimal value, so the cost keeps the fraction. The same price pattern appears in the items and raw-input reports, and they need the same treatment. A test should give one bag 1500 and another 1300.3, then check that the saved prodcost reflects 1,300.3 and not a truncated 1,300.